When a scanner sits still but one trajectory pose stores its unchanged orientation as the negated quaternion, the image distance filter should not treat it as a turn. Today it probably does and keeps extra images from a stationary run. A stationary run should yield one image.

ImageDistanceFiltering reads the trajectory and decides in ChooseImagesToProcess which images are far enough apart in position or orientation to keep. A unit quaternion q and its negation −q are the same rotation. If the orientation difference comes from a signed dot product or a raw quaternion difference, a sign flip probably reads as a large rotation, and that forces an image to be kept. I want the comparison to ignore the sign, for example by using the absolute dot product when computing the angle. That is better than normalising every pose to a positive w when reading, because w near zero flips unpredictably. I still need to check where the angle is computed, and whether other consumers of the trajectory compare orientations the same way.

The test builds six poses at one position, all with identity orientation, except the fourth, which is stored as −1 0 0 0. It uses the HorizonX3 scanner type and expects two kept images: the first image and one image from the stationary run. The flipped pose must not add a third.